The loop that pushes world bodies first copies `_cachedWorldBodies` into a throwaway local called `all`, then null-checks and indexes that local. The alias adds nothing and makes the loop harder to read. I want it to work on the cached field directly, with identical behaviour.

Right now the code refreshes `_cachedWorldBodies` with `FindObjectsOfType<BoplBody>()` when needed. It then aliases the field into `all`, returns early if that is null, and walks `all` by index. It skips destroyed or inactive bodies, and bodies carrying `PlayerBody` or `SlimeController`. The alias is just a second name for the same array. I'll drop it and null-check, bound and index the field itself. This matches the same cleanup I'm doing in the face-drawing code, where `lx`/`ly` only copied `nx`/`ny`.

One subtlety: a local snapshot protects the loop if the field is reassigned mid-iteration. Reading the field each pass removes that protection. So I need to confirm that nothing called inside the loop, or by the push logic further down, can reset or refill `_cachedWorldBodies`. If that holds, the early return on null, the skip rules and the iteration order are unchanged. A test should check that the same set of bodies gets pushed before and after the change.